The shared singleton and listed-component base classes expose their members under names that say nothing: callers write `Prop_0` to get the instance, `Boolean_0` to ask whether one exists, and `List_0` to get every live `ListedUnity` object. In a file like `Weapon`, which reaches into the view, camera, UI, audio and weapon-factory singletons, this makes guards and lookups hard to read and easy to confuse. Callers should instead use `Instance`, `HasInstance` and `List` for these. Game behaviour must not change at all.

Today every access to a shared manager in `Weapon` goes through `Prop_0` or `Boolean_0`. The sight-type property checks `SingletonUnity<ViewManager>.Boolean_0` before reading `Prop_0.ViewMode_0`. `Init` pulls the camera transform and the weapon model from `Prop_0`, and it finds the reticles only when `GameInUIManager` reports `Boolean_0`. The scope toggle, the firing path and the per-frame update follow the same pattern, and the two hit-scan loops take the live animals from `ListedUnity<Animal>.List_0`. From how they are used, the meanings are clear: the boolean is "an instance exists", the property is "the instance", and the list is "all registered objects". The names themselves do not say this, so each reader has to work it out again.

The fix is a rename on the base classes `Singleton`, `SingletonUnity`, `SingletonDontDestoryUnity` and `ListedUnity`. `Prop_0` becomes `Instance`, `Boolean_0` becomes `HasInstance`, and `List_0` becomes `List`. Every call site then has to follow. In `Weapon` that is each place listed above. The same edit is needed in `Animal`, `GameInPlayControl` and `GameManger`, whose `Awake` checks its own `Boolean_0` after `base.Awake()`. It probably reaches many more files, and I will let the compiler find them all rather than trust a text search.

I considered keeping the old members as forwarding aliases so the work could go in stages. I decided against it: two names for one thing invite mixed usage, and the whole change is mechanical anyway. A clean rename with no leftovers is easier to check, because nothing named `Prop_0`, `Boolean_0` or `List_0` on these base classes should remain.

The main risk is changing behaviour while editing text. Each guard must keep its exact condition. The sight type stays `INFRARED` only when a `ViewManager` exists and its mode is `Infrared`, and `NORMAL` otherwise. The reticle lookup still falls back to an empty array, and then to a bare `SightReticle` on a new GameObject, when no `GameInUIManager` exists. The scope toggle still touches `gameObject_4` only under the `HasInstance` guard. In the update path, `ui` is null-checked before `State_0` is read. That suggests `Instance` can return null when nothing is registered, so I keep that check exactly as it is. The `PlayerCamera` guard around setting `Single_5` also stays. Some places call `Instance` with no guard at all, such as the camera transform in `Init` and the camera in the fire path. They behave the same as before, and I am not adding checks in this change.

Other unclear names on these objects stay out of scope: `ViewMode_0`, `gameObject_4`, `State_0`, `Single_5`, `AudioManager.string_8`, and the `Boolean_1`/`Int32_0` on `Weapon` itself. Renaming them would mix a second concern into a change that should be easy to review. The misspelled `WeaponFactroy` and `SingletonDontDestoryUnity` type names stay too, since fixing them touches more files.

For verification, the project building cleanly is the main signal. A small test on the base classes should still pin the contract down. `HasInstance` is false before any instance registers and true after. `Instance` returns that same object on every call. `ListedUnity<Animal>.List` contains the animals that are alive and drops one when it is destroyed. A quick play-through should also confirm that scoping, firing at animals and switching to infrared still work.